The code that calls the RDW web services and maps their responses is harder to read than it needs to be. It has throwaway temporaries, redundant conversions, and an odd exception variable name, hirey, in the APK approval and rejection handlers. The report download also computes a date string it never uses. I want these spots tidied so the code reads plainly, with no change to behaviour. Callers must still get the same field values and the same rdwMelding text on failure, and the same PDF file written and opened.

In the APK approval handler, when NewVoertuigGebrekList has entries, the code builds a VoertuigGebreken into a local called VoertuiggebrekData and then assigns it to APKGoedkeuringData.VoertuigGebreken. The local is never used again, so I can assign the new object directly. The response mapping wraps webresp.Tellerstand in Convert.ToString. I believe Tellerstand is already a string, which would make the call redundant, but that needs checking against the generated proxy type before I drop it. If it turned out not to be a string, the plain assignment would fail to compile. The catch block names its exception hirey, and the meaning of that name is unclear. I'll rename it to ex. The message building stays as it is: the top message, plus one inner message on a new line when InnerException is not null.

The rejection handler has the same three patterns, and I'll treat it the same way. In the other mappers, Certificering, EegVoertuigCategorieToevoeging and VoertuigsoortRDW also go through Convert.ToString, and each of those needs the same type check. In the technical-data mapper, bst is created with new and then overwritten right away by BrandstofGegevens[0], so it can be declared and assigned in one step. In the report writer, MyDateTime is read only to compute sDate, and sDate is never read. I'll remove them and rename the byte buffer from x to pdf.

There is one edge case. Convert.ToString on a null string returns null, so a plain assignment gives the same null. The one case to think about is a non-string value, where the conversion would have produced text; the type check covers that. For tests, I'd pin down the mapped kilometerstand and the other fields. I'd also pin down the exact rdwMelding text with and without an inner exception, and check that VoertuigGebreken stays null when the list is empty.